The pattern matchers in the Palladio action code mark elements bound during a search with the bare literal 2048u, shifted by the nesting level. Nothing ties that number to the matched flag that the GRGEN_LGSP runtime defines. A reader cannot tell which flag is meant. If the runtime's flag layout ever moves, these matchers would quietly set and test the wrong bit, and they would corrupt element state other code relies on. I want every matcher to use the runtime's own named matched-element flag, with matching behaviour exactly as it is today.

Today each matcher, such as the addEastWestWindows search here, marks a graph element as bound by OR-ing 2048u << negLevel into lgspFlags. It first saves the old bit into a variable such as prev__edge_xde1 or origflags_edge__edge1. On every exit it clears the bit and ORs the saved value back in. The same literal also sits in the checks that stop two pattern elements binding to one graph element, for example xde2 against xde1 and _node1 or o2 against _node0 or o1. It also sits inside the independent block, which raises negLevel and marks o1 and yde2 at the inner level. The comments even call it "Bit 2048". Nothing in these lines says why 2048.

The runtime already names this bit as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. Because the matchers use a copy of its value, the two are linked only by chance. The fix I want is purely textual. Each 2048u becomes (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED, and the comment wording follows. Before I do that I still need to confirm that IS_MATCHED really has the value 2048 in the runtime in use, because otherwise this stops being a rename and changes behaviour. One option is a local const uint in each class. I prefer the fully qualified enum member, because that is the single source of truth and it reads the same in every file.

Operator precedence is the part to get right. In C# the shift binds tighter than &, so flags & 2048u << negLevel means flags & (2048u << negLevel). The cast binds tighter still, so (uint)X << negLevel shifts the cast value, and the unparenthesised save lines such as prev__edge_xde1 keep their meaning. The cast is required, because shifting an enum directly does not yield the uint that lgspFlags needs. The complement in the restore lines is the risky spot. ~(2048u << negLevel) has to become ~((uint)X << negLevel) with the inner parentheses kept. If they are dropped, the complement applies before the shift and every restore clears the wrong bits. The tests for a set bit also need their extra parentheses around the shift, so that != 0 still compares the masked result.

Several other action files use the same pattern. Some shift by negLevel and some by iteratedExecutionBinding2ndLowestBitN, and all of them need the same treatment so no stray literal is left behind. I will search the whole project for 2048u, including in comments, so the naming stays consistent. The early-return path is also worth checking: it restores o1, _node0 and xde1 and leaves xde2, _node1, o2 and s unmarked. Since only the constant changes, the set of flags restored on each path stays as it is.

No logic changes, so the edge cases are the ones that already exist, and they must come out the same. o2 equal to o1 is rejected through the outer-level mark on o1, before the independent block is entered. The two x-direction edges stay distinct. A y-direction edge shared between o1 and o2 cannot serve as both yde1 and yde2. In the room matcher, passing one node as both presets never matches.

A test should run these actions on a small floor-plan graph and check that the matches are identical to those from the current code. After each call it should also assert that no element keeps the matched bit at any level, which catches a misplaced complement in a restore path. It should include the o1 == o2 case and the same-preset case, so the distinctness checks are exercised through the new expression.